In the whiteboard drawing view, the code that sends the start of a stroke (colour, width and first points) to the drawing service, or queues it as draw data while the toolbar is paused, is written out twice. One copy is in the path that sends the first batch of points. The other is in the path that picks the stroke colour, including the white case. The two copies must stay identical but can drift apart. I want the pause-or-send behaviour kept in one place, so both paths behave the same and later fixes only need to be made once.

Right now two places in this view build the same branch. The first is the block guarded by `!mIsFirstAlreadySend`, which converts the ink canvas colour to an RGBA string. The second is the later block that may replace `colorStr` with the white entry from `mColorDictionary`. In both, if `isToolBarPaused` is set, the code creates a `DrawData`, fills in `colorStr`, the canvas default width and the point list, and adds it to `pauseDrawDataList`. Otherwise it calls `startDrawing` on the Galvelio service with the colour, the width cast to int, and the points. Only the inputs differ: the first block passes a copy of `mDrawingPointList`, the second passes `pointData`.

I'll pull this into one private method that takes the colour string and the point list and reads the width from `mInkCanvas.DefaultDrawingAttributes` itself, the same way both copies do now. I leave colour selection with the callers because it really does differ: one converts the current canvas colour, the other may switch to white. Passing the width in as well would only add a parameter, since both callers read it from the same place. So the method only decides whether to queue or send.

Edge case: the first caller must still pass a new `List<Point>` copied from `mDrawingPointList`. It clears that list straight after the call, and the queued `DrawData` (or the service, if it keeps a reference) would otherwise end up with an empty list. The second caller hands over `pointData` directly, as it does now. The `mDrawingPointList.Clear()` and `mIsFirstAlreadySend = true` lines stay where they are, outside the method. Nothing outside this file should need to change, because the method is private and behaviour stays the same.

A test should check three things. While the toolbar is paused, each path adds exactly one `DrawData` with the expected colour, width and points. The first path's queued points survive the later clear. When not paused, `startDrawing` gets the colour, the integer width and the points, and nothing is queued.